Solid transforms leave the object in an inconsistent state. After the first method finishes updating vertex points and bounds, the object is not marked as cached. When faces are separated, their centre points are recomputed in untransformed space and ignore the pending transform. When a transform is applied, the base class receives an identity matrix instead of the one actually applied. These should all reflect the real transform so cached geometry and derived state stay correct.

Three things are wrong today. The routine that loops over Vertices calling UpdatePoint and then UpdateBounds never sets IsCached, so callers probably keep treating the data as stale even though it is current. In the separation path, each face's CenterPoint is recomputed from ComputeCenterRat().To3D, but the vertices it follows have been moved by the accumulated Transform, so the centre sits in the wrong space. In ApplyMatrix, Transform is reset with SetIdentity before the vertices are transformed, and base.ApplyMatrix(Transform) at the end then passes identity. The existing comment even admits this. Any base-class state that tracks the applied matrix ends up wrong.

The fixes stay small. I set IsCached = true after UpdateBounds, matching what ApplyMatrix already does. For face centres I compute the rational centre, push it through Transform.TransFormPts, and then assign it. Transforming the 3D point after conversion is simpler than building a rational matrix for each face. In ApplyMatrix I copy Transform.mat into a new sdMatrix before SetIdentity and pass that copy to base, rather than reordering the reset. Moving the reset would disturb the vertex and auxiliary-data logic. Tests should apply a non-identity translation and check three things: face centres after separation match the average of the moved vertices, the base sees the real matrix, and IsCached is true after the update.